When a screen is closed while background work is still running, the work's later completion notices and wait-dialog requests still try to run on that screen and fail. Late notices for a closed screen should simply be dropped, so closing a screen mid-operation never errors.

Right now ShowMessage calls CommonTools.CloseWaitDialog and then calls Invoke with a MethodInvoker to show the info or warning box. The wait-dialog helper starts a background thread that does the same thing to open the dialog. Both calls run no matter what state the form is in. If the user closes the form before a notice arrives, the form is disposed or its handle is gone, and Invoke throws. The same pattern appears in several sibling forms in RensaRix.View and in its Ver2010 and Ver2103 folders.

My fix is a small private InvokeOnForm(MethodInvoker) helper. It returns early when IsDisposed is true or IsHandleCreated is false, and otherwise calls Invoke. I route both call sites through it and add the same helper to each affected form. I chose a per-form copy over a shared base class so the forms' inheritance stays as it is. The check-then-invoke gap is still a race, but it is much narrower. A test should open each form through the screen that opens it in the program, close it, and confirm nothing throws.